Each tab's information panel shows more than its own block. Lines left over from an earlier, longer block, or empty trailing entries, appear after the real text. Each tab, including the last one, should show exactly the lines that belong to its block, so the panel contents can be trusted.

While reading the file, each line is stored into the shared buffer blocoInString at index i. When a line containing "<bloco>" arrives, i is set back to 0 and the current tab is built from String.Join('\n', blocoInString). The final tab is built the same way after the loop. The buffer is reused and never cleared, so the join goes over the whole array. A short block that follows a longer one therefore picks up the stale tail of the previous block. Slots that were never written also come out as blank lines. The cause is that the join ignores how many lines were actually written.

The simplest fix is to use the String.Join overload that takes a start index and count, joining from 0 for i entries, since i already holds the number of lines written. That means i must be read before it is reset, so the reset moves below the join. Clearing or reallocating the array for each block would also work, but passing a count is cheaper and keeps a single buffer. The final tab after the loop needs the same bounded join. When i is 0, the result is an empty string, which seems fine. A test should read a long block followed by a short one and check that the second tab contains only its own lines, with no trailing newlines.